The download handlers in the window that fetches Taltavio.exe are named bruh_DownloadProgressChanged and bruh_DownloadFileCompleted. These names are unprofessional and say nothing about what raises the events, so anyone reading or searching the code has to guess their purpose. Give them clear, descriptive names that show they handle the WebClient's progress and completion events. How downloads behave, how progress is reported, and what happens on completion must not change.

Both download paths start a new thread, create a WebClient, and subscribe the same two handlers before calling DownloadFileAsync. The first path saves to "Taltavio.exe" and the second to "Taltavio\\Taltavio.exe". The handlers marshal back through this.Dispatcher.Invoke, and the progress handler sets bar.Value from a truncated percentage. The only problem is the "bruh_" prefix, which is slang and doesn't name an event source. I'll rename the handlers to WebClient_DownloadProgressChanged and WebClient_DownloadFileCompleted. That follows the usual Source_EventName pattern for event handlers and matches the type that raises these events. A name based on a control wouldn't fit, because no control raises them.

Both methods are private, and each is subscribed in two places, one per path. All four subscriptions have to change along with the two method declarations, or the code won't compile. The bodies stay as they are, so the Dispatcher calls and the progress calculation don't change. I should still search the project for other uses of the old names, such as XAML or other partial class files. A compile failure would catch a missed reference in C#, but I'd rather find any leftovers up front. No behavior changes, so there is nothing new for a test to cover. The check is that the project builds and that both download paths still update the bar and reach the completion handler.